Two camera features do not behave as users expect. Quick navigation, where one finger holds the pan button and a second finger drags, does not move the view at all. The ground plane should sit under the objects the user can see, but hidden objects still count towards its placement. Both should work, and regression tests should cover them.

In Cam, QuickNavUpdate already reads the two touches and checks quickNavOn, but as far as I can tell nothing calls it each frame, so the pan never happens. The direct fix is a per-frame Update that calls QuickNavUpdate. Routing it through another script's loop would work too, but would hide where it runs. For the test, I call Cam.QuickNav 0 and start touch 0 on the button with "overui on", so the sculpting input ignores it. Then I turn "overui off" and drag touch 1 up by 100 pixels. The pivot's y should drop by 100 / 60 * 0.5, and I check that to three decimals so the speed scaling is pinned as well as the direction.

The ground placement probably takes its bounds from every object, hidden ones included, and that needs a closer look. To test it, I create a second object, move it to (4, 3, 0), and hide the first through its ShowHide button in the list. The ground should then sit near (4, 2, 0), under the remaining visible object only. An empty set of visible objects is an edge case I still have to check.